Closing the tuning panel opens the floor's door no matter what the player did, so the wave puzzle can't be failed. The door should open only when the thief's wave matches the target's scale and scroll speed. Walkthrough tests that close the panel without tuning will then get stuck, so they need a way to solve the puzzle reliably first.

Today the level helpers in Play, such as ToLevel4, press E to open the panel and then press E again to close it. OnPad used to start OpenDoor on any close, so this was enough. Once OnPad compares the target material's x and y texture scale and _ScrollXSpeed against the player's values, those helpers stop at a closed door. I need a helper that tunes the hwave material until it matches the wave material. For that, Scene has to expose wave as a field, where it is now a local. I'll step each dimension with its own key (RightArrow for x, UpArrow for y, D for speed) until it equals the target's value. The values appear to cycle; the test expects x to step to (scale+1)%5. So a few presses should always reach a match.

A tune loop that is wrong would spin forever. I'll bound it at five presses and fail the assertion with the key's name. This only works if one Press steps a value exactly once. That is why OnGUI needs its once-per-frame guard and the E check needs to run only on the first guard. Tests should show that closing the panel mismatched leaves the door's fired list empty, and that closing it matched fires "Open".